DogRecord holds its actor and UI animation addresses as IResourceLocation, and the inspector can't assign those. So tests have to build a hand-rolled location class just to point at a prefab. These fields should be ordinary, inspector-assignable addressable references, the same kind dogRescueActor already uses. Then designers can wire dogs up, and the camp can spawn equipped dogs from them.

Today dogActorAdress and UIAnimationsAddress on DogRecord are typed as IResourceLocation. DogListPassive.GetDogActor and DogListSuper.GetDogActor hand that interface back to callers. Because nothing concrete implements it in the game code, this test file declares its own private sealed Location class carrying a PrimaryKey so it can fake "CorgiUI". The camp tests do the same thing for "CorgiActor". dogRescueActor already sits next to these fields as an AssetReference. Making the other two match is the consistent choice, and it gives the inspector something it can serialize.

I'm retyping both fields to AssetReference and changing both GetDogActor return types. In this test, the dog record is then built with new AssetReference("CorgiUI"). The Location class and the ResourceLocations using both go. Addressables.Register keeps the key the same, so the level-up flow should still resolve the animation by key. Whatever consumes UIAnimationsAddress and the actor address probably needs a look so it loads through the reference and not a location. The camp side gets a test that pins down this behaviour: equipped passive and super dogs, loaded from AssetReferences built on prefabs under an inactive holder, spawn at their spots and log no exception.